The PIGeneral test blocks no longer build against the current RemoteUtils, Utils and TestSteps libraries. Stale namespace imports and an outdated call to RemoteSutInformation.CheckPlatformDevicesStatus break compilation. The project should build again, and the platform-device check should keep failing the test when problem devices are found.

In the device-status test block, the code calls RemoteSutInformation.CheckPlatformDevicesStatus(ConfigEntity, out issues, SkippedStatusCodes). A true result means problem devices were found, and the block then logs the failure and the issues text. The library now takes the issues parameter by ref, not out. That is probably also why `issues` is already set to string.Empty first: a ref argument has to be definitely assigned. So I'll pass it with ref and leave the condition and the logging as they are. The file also imports RemoteUtils.Trigger.WSMan.Info, TestSteps, TestSteps.OsAndRemoteUtils and TestSteps.ResultsLog. Those namespaces are probably gone or no longer referenced, so I'll drop them rather than add back a dependency.

The other blocks in the project need the same cleanup. They have stale usings to remove, Pinger to use as a static import, Using<IMeInfo> to be explicit, and ITestBlock to be declared on the ping blocks. A test should confirm that any device issue still fails the block and that the issues text is logged.